Decoding a UDP datagram into a JSON object is written out twice: once inline in the scene helper's polling for a packet type, and again as a local helper at the end of one server test. Tests need a single shared blocking receive so they stop duplicating this parsing.

Right now ServerScene.Next parses each datagram inline. It declares an IPEndPoint before its drain loop, calls client.Receive, decodes the bytes as UTF-8 and hands the result to JObject.Parse. One ServerTests method declares its own static local Receive that does exactly the same thing, but blocks. The two copies can drift apart, and any other test that wants to read a single packet has to copy the code a third time.

I'll add a public static Receive(UdpClient) on ServerScene, next to Send, and have Next call it inside its loop. The endpoint variable moves into the helper, which means a fresh one per packet. Nothing reads it, so that costs nothing. Next still only receives while client.Available > 0, so its behaviour doesn't change. Receive itself blocks, and callers outside Next have to know that. With the shared helper in place, the local function in ServerTests is deleted and that test calls the shared one instead, which probably needs a look to confirm it resolves. The existing tests should keep passing unchanged.